Nothing covers what happens when bandits ambush the player and the player pays them off. A test should show that, once caught, the player can offer a bribe but cannot demand tribute. It should also show that an accepted bribe ends the ambush, clears the player's pending encounter and keeps those attackers from re-engaging for a while, so later changes to barter or encounters cannot quietly break it.

The campaign tests already cover clan gifts and relations, and the barter and encounter code appears to support a bribe during an ambush. Nothing checks that path from start to finish, though. I want a scenario built from existing pieces. Fixture.Campaign gives the campaign. I add a bandit party of twenty clubbers at the player's position, and BattlesTests.Meet creates the encounter. Then I mark the encounter as EncounterKind.BanditAmbush with the bandits as initiator, because that ambush case is the one where the barter rules differ. Naming EncounterKind and EncounterPhase, not calling Meet from the battle tests, is why the Core.Battle namespace is needed. I am probably only adding a test here, but I still need to confirm that the campaign already produces each asserted value, in particular the exact refusal text from BarterReason.

The test should pin down several things. Tribute is refused with "They caught you: you're in no place to make demands." A bribe has no blocking reason, which means an empty string. The session that BarterSystem.Start opens targets the bandit party. Balance and Offer both succeed. After the offer, the encounter phase is Cancelled and PendingPlayerEncounter is null. The last check matters most: bandits.DisengagedUntilMinute must equal the current clock minute plus 480. Without that window the same party could ambush the player again at once, and the bribe would be pointless.